The communication jobs in the runtime describe the same operations in different ways. A device read is requested as "ReadParameter" in some jobs and "Read" in others, and a write as "Write". Job types are named in mixed styles: dynValues, dynValuesPMobile2, Jobtype_Upload, ActivateSil. This makes it hard to see which jobs do the same work, and every new job has to guess which name to use. I want one naming scheme: every device read is an upload and every write a download. The dynamic-value jobs should share one job type. Device behaviour must not change.

This dynamic-values job sets its jobType to JobTypes.dynValues in the constructor. It builds its read packets with commServer.NewCommPacket(NetCommWrapper.Command.ReadParameter). That happens in the cyclic read, where the packet is rebuilt from getUploadItemList every cycle, and in the value-flag reads for the Hart485/BlueTooth, Pa and Ff bus types. The PMobile2 dynamic-values job and the SIL activation job do the same work with Command.Read and Command.Write, and the GUI upload job with Command.ReadParameter. Their job types are also named on their own terms. Nothing is wrong with the traffic. The trouble is that two read commands exist side by side, and nothing in these jobs says whether they differ.

I am moving every job onto the unified vocabulary. Reads become Command.upload and writes become Command.download. This job's type becomes JobTypes.dynamicValues, the same type the PMobile2 job will use. The GUI upload job becomes uploadGui and the SIL job becomes activateSilP4. I considered keeping ReadParameter as the canonical read name, but it does not cover the plain Read calls and it has no matching write name. Upload and download pair naturally and fit the getUploadItemList naming already here. The AddParameter calls, their indices and the IndexBytes strings stay exactly as they are. Only the command and the job type change.

The risky part is semantics. I still need to check in NetCommWrapper that ReadParameter and Read really mapped to the same device operation before merging them into upload. Any code that switches on JobTypes to tell dynValues apart from dynValuesPMobile2 also needs a look, since both now report dynamicValues. Every other job still using the old names has to move as well. Tests should check that each bus-type branch and the cyclic read send an upload command with unchanged parameters, and that the job reports dynamicValues.